The debug comparison in TempTest logs the wrong stat. When it reports a winner, whether all players are tied, the current player is among the leaders, a random leader is picked, or there is a single leader, it prints the card's bestBowling value. It should print the matches value, so the printed number can be checked against the comparison.

TempTest compares a list of players, playersToCompare, and logs the result through Logger.Log. There are four outcomes. If areAllSame is true, the current player wins. If the current player is among the tied leaders in first, they win. Otherwise a random leader is chosen with first.Random(). If there is no tie, first[0] wins. Each log line pairs currentActiveCard.bestBowling.value with the winner's index in playersToCompare. The stat I'm checking here is matches, so printing bestBowling gives a number unrelated to the decision. The log then looks wrong even when the winner is right. The cause is probably a leftover from an earlier run that tested bestBowling. I still need to confirm that the comparison just above these lines selects on matches.

The fix is to read matches.value in all four log lines and leave the index text and control flow as they are. The alternative is to switch the comparison back to bestBowling, but the comparison is the part I want, so the logging should follow it. There is one edge case. In the random-leader branch the code logs and falls through without a return, unlike the all-same and current-leader branches. That stays as it is, but the log there must also use matches. This is a scratch MonoBehaviour, so I don't plan a formal test. A quick run should show that each logged value is the largest matches value among the players.